If a player collects the last mail while standing at the mailbox and then walks away, the game still treats them as near the mailbox. Pressing the mailbox button then does nothing useful. It should have the advisor point the way to the mailbox again, as it does whenever the player is away.

Right now `OnPlayerExitTrigger` only publishes `NearMailboxMessage(this, false)` inside the `_mailManager.UserHasMails` check, next to `HidePin(MAIL_PIN)`. The doc comment even says this is intended to match enter. Suppose the player collects the only mail through the pin's window while inside the trigger. `UserHasMails` is then false at exit, so the "not near" message never goes out. Whatever listens for it, probably the mailbox button, keeps the stale near flag. A later button press then skips the advisor's goto-mailbox line.

I'm keeping the pin hiding under the mail check, because the pin only appears when mail exists. I'm moving the publish outside the check so that leaving always reports false. An extra false with no prior true should be harmless, but I still need to check that subscribers accept a redundant false. I'll also update the doc comment.

The test strips the mails down to one, walks to the mailbox, and collects through the pin. Then it walks away, presses `MailboxButton`, and expects "advisor_goto_mailbox_text".